In LANRAVANKeyBindings.Start, a local boolean that is always true exists only so that MainMenu can be compared against it. This makes the main-menu check harder to read than it needs to be. The behaviour should stay exactly the same, with the menu texts still filled in only when MainMenu is set.

Start declares a local `flag` set to true and never reassigns it. After loading the key bindings from PlayerPrefs and falling back to KeyBindingsFine, it assigns StaticKeyBindings. It then uses `MainMenu == flag` to decide whether to write each binding into the TextMesh of the matching entry in Texts. Comparing a bool to a constant true is just the bool itself, so the local adds nothing except noise. It also makes a reader wonder whether `flag` is supposed to change somewhere.

I'll drop the declaration and test `MainMenu` directly. I could have kept the local and given it a clearer name, but a variable whose value is fixed at true carries no meaning, so removing it is cleaner. Nothing else in the method reads `flag`, so nothing else has to change. To confirm there is no change in behaviour, I'd check that the TextMesh texts are set when MainMenu is true and left alone when it is false.